The scheduling code that arms and cancels a delayed callback guards its single timer with a separate lock object. I want the same behaviour with less ceremony: at most one pending timer, every replaced or cancelled timer disposed, and safe concurrent calls.

Today `register(Callback)` takes `timerLock`, disposes any existing `timer`, and stores a new one that fires `callback.done()` once after `Delay`. `unregister()` takes the same lock, disposes the timer and clears the field. The lock exists only to make swapping one reference and disposing the old value atomic. An atomic exchange on the field does exactly that. Swapping in the new timer (or null) returns the previous one, and I dispose whatever comes back. That removes the extra lock object and the two lock blocks.

Some edge cases change slightly. The new `Timer` is now built before the swap rather than under a lock. With two concurrent `register` calls, each disposes what it displaced, so the last one to swap survives and nothing leaks. Disposing a timer whose callback is already running does not stop that callback, but that was true with the lock too. `unregister()` with no timer set stays a harmless no-op. A test should check that a second `register` cancels the first timer's callback, and that `unregister` after `register` stops it from firing. The 15-minute `Delay` makes such a test slow, so I probably need to see whether the delay can be made shorter for tests.